In the Climate FieldView setup, switching an organization from one linked company to another keeps the previous company's farms in the list and puts the new company's farms after them. The list should show only the farms of the company that is currently linked, so users don't see or pick stale farms.

When the organization is set, the view model sets Linked from whether _org.CompanyID is non-empty, raises the "Linked" change, and then loops over _org.Farms, building a ClimateFieldView_Setup_Organization_Farm_ViewModel for each one and adding it to Farms. Nothing empties Farms before the loop, and the existing comment says so outright. Every relink therefore piles the new farms on top of whatever was already there. The fix is to empty Farms right before the loop.

I'll use ViewModelBase_Manager.ClearBindingList on Farms rather than replacing the collection. Anything already bound to Farms keeps its reference and gets the clear notification. Reassigning would mean raising a property change and relying on every binding to pick it up. I'll still check whether ClearBindingList does anything beyond clearing, such as releasing the old farm view models. The comment has to be rewritten to match.

A test should link one company, then a second, and assert that Farms contains exactly the second company's farms.